The NOS article selection can produce result rows, but there is no way to turn a single row into a NOS article object with all of its columns. The stock row, the purchase and sales prices, the dispo count, the article, supplier and branch short names, the last sale and next delivery dates and the three yearly sales figures should all arrive on the article when a row is read. The columns that a list may leave out, and the database NULLs, must come through as empty values rather than failing. Otherwise the NOS screen and its totals work on incomplete articles.

The mapper already overrides its base for other operations: the member just above this spot simply throws NotSupportedException, and _LiesDatenInListeAus loops over the reader to fill the result list. What is missing is a per-record factory that maps one IDataRecord onto a NosmArtikel. The column set is defined by NosmListenDefinitionen. Entries 1 to 5 are always added and carry the abes stock row, the arek and arvk prices and the tables the WHERE clause needs. Entries 10 to 18 (agru_anr, the two lief_kurz aliases, fili_kurz, LetzterVerkauf, NaechsterLiefertermin and the Umsatz columns) only appear when the list asks for them.

I will override ErzeugeDatenObjektAus and read every field through _ErmittleWert<T>, which the other mappers probably use as well, rather than indexing the reader by position. Positions shift with each list definition, and the aliases lief_kurz and BevorzugterLieferant are only stable by name. The generic types follow the NosmArtikel properties exactly: byte for mandant, aaus and pos_ref, int for agru, fili and Dispos, decimal? for min and max stock, plain decimal for stock movements and prices, DateTime? for the two dates and int? for the yearly sales. I still need to check how _ErmittleWert handles a column that is absent from the record, because the optional list entries depend on it returning a default instead of throwing.

The factory deliberately leaves Buchungsmengen, Status and the sums unset. Grouping the size positions into Buchungsmengen probably belongs to the reading loop or to a later step. BerechneSummen calls Sum on Buchungsmengen, so it must not run on an article straight from this factory while that list is still null. I need to check whether _LiesDatenInListeAus calls this factory or builds its objects itself, and align the two so the field mapping exists only once.

A test should run the selection with only the always-added columns and check that the optional strings, dates and sales come back null. It should run it again with the optional list references and confirm that lief_kurz and BevorzugterLieferant carry different suppliers. It should also pin that NULL min or max stock stays null rather than becoming zero.